The private helper in LevelAnalytics that decides whether to flush cached analytics is named as if it reports a past event ("UploadedIfNeeded") rather than performing an action. It should read as the imperative action it performs, so callers and readers aren't misled about what it does.

Every save method in LevelAnalytics (success, fail, retry hit, hint hit) finishes by calling UploadedIfNeeded. That helper checks that no upload is in progress (_uploading is false), that cachedLevelAnalytics holds at least CACHE_AMOUNT entries, and that Reachability.IsServerReachable is true. If all three hold, it calls UploadCachedAnalytics. So it triggers an upload. The past-tense name makes it sound like a query or a status flag, which is misleading next to the _uploading field.

I'll rename it to UploadIfNeeded and update the four call sites. Behaviour stays identical: the condition and its body are untouched. Because the method is private, the rename only affects this class, and nothing elsewhere should need changing. A compile is enough to confirm that. No new test is needed beyond checking that the existing upload-threshold behaviour still passes.